On Mono, pressing Cancel during an export closes the export dialog right away, before the cancellation has been handled, while the export keeps running in the background. Cancel should keep the dialog open until the export has actually stopped, so that the user is not left with an export still running after the dialog is gone.

Right now ExportDialog_Closing always unhooks editor_ProgressorEvent and lets the form close. On Mono, a modal dialog closes as soon as the Cancel button sets DialogResult, and this happens before the button's click handler runs. So the dialog disappears and stops listening for progress while the export is still going. I want Closing to refuse the close (e.Cancel = True) when DialogResult is Cancel and processCancel is not yet set. Then the dialog stays open and keeps its handler until StartExport sets the result again once the export has stopped. Disabling the button or dropping its DialogResult would change behaviour on .NET too, so I handle it in Closing instead.

One edge case needs a check. I need to confirm that processCancel really becomes true on the path where StartExport finishes a cancelled export. Otherwise the dialog could never close. A test should cancel an export through the dialog on Mono and check both outcomes: the dialog closes only after the export ends, and the progress handler is removed at that point.